Reading a 16-bit word from the ROM hands callers a wider number, so the Mother Brain beam colour extractor has to narrow each entry with a checked cast before testing and decoding it. Word reads should yield 16-bit values directly, so callers need no casts.

The extractor reads each of the beam cycle's entries at 0x88E833 plus index times 4. It then calls checked((ushort)value) twice: once for ColourWordCodec.IsColorWord and once for ColourWordCodec.FromWord. The cast suggests the word-reading helper probably returns an int or similar. A word read can never exceed 16 bits, so the checked conversion can never fail. It is noise, and it repeats at every call site that consumes a word.

I would rather fix the helper's return type than keep casting, or hide the casts in a local helper. Once the reader returns ushort, value can go straight to both codec calls, and the thrown InvalidDataException and its message stay the same. Other callers of that reader, including the later check that the terminator word is 0xFFFF, probably need their casts or comparisons reviewed as well. A test should confirm that a valid table still decodes and that a non-colour word still throws.